When displaying fluids in the chart, a mud portion that isn't in the pumped muds list makes the fluid display fail, because its position is -1. Such fluids should still be drawn, with a colour from the palette (the last entry), so the chart renders.

Right now the series colour is taken straight from palette[index], where index comes from DataSource.PumpedMuds.IndexOf(aMudPortion). The comment already admits index is -1 when the mud is not in the list, and indexing the palette with -1 fails, so any fluid in the hole whose mud portion was never pumped breaks DisplayFluids. A large list of pumped muds can also run past the palette's length. Rather than special-casing -1, I'll wrap the index into the palette with a non-negative modulo, (index % Count + Count) % Count. That cycles long lists through the palette and sends -1 to the last entry without a separate branch. An empty palette would still fail, but that is probably not a real case here.

I'll update the comment to say that the position cycles and that -1 lands on the last colour. The test should add a fluid holding a fresh MudPortion that isn't in PumpedMuds, call DisplayFluids, and assert that the last series gets the palette's final colour, Color.Brown.